The K6 report-building code that fills the draft, temperature, pressure, Pitot and tightness tables is hard to read. Each block declares a pointless helper variable that only exists to be zeroed and copied into the row index. The Pitot block stores the converted altitude in a variable with a meaningless name. This is a readability cleanup, part of a wider pass across the library. Every table should keep exactly the same rows, tags, labels, units and values. Only the local names and the redundant steps should go away, so the code says what it means.

Right now each of these report sections declares `int k2, k`, and inside the status check does `k2 = 0; k = k2;` before filling `arrItem` row by row with `k++`. After that copy, `k2` is never read again in the parts of these methods I'm touching. The draft block does this, and so do the temperature (Tflow/Treturn/Tdiff), pressure, Pitot and tightness blocks. In every one, `k` is the real row cursor and `k2` is dead weight.

The Pitot section also declares `ushort num2`. It is set to 0 and then assigned the altitude converted through `Unit_Altitude.conv[(int)altitudeMu]`. When `altitudeMu == 1` it is rounded to the nearest hundred. Finally it is written into the value column with `ToString()`. The name tells the reader nothing about what it holds.

The fix is purely mechanical. I'll drop `k2`, initialise `k = 0` directly, and rename `num2` to `altitude`. I considered going further, for example replacing the repeated `k++` pattern with a row-adding helper or folding the fixed array sizes into something derived. That would change structure in five methods at once, and it carries the risk of shifting a row or an array bound. The goal here is readability without behavioural change, so renaming and removing the redundant assignment is the right scope.

Semantics I need to preserve: `k` must still start at 0 exactly where it did, inside the `Status != MEAS_ABSENT` branch (and `cfg5 != null` for Pitot). The array dimensions [4,4], [4,4], [2,4], [7,4] and [16,4] stay as they are. For altitude, the default of 0 before the try still applies. The try/catch that swallows conversion exceptions stays as is. If the cast or conversion throws, the value column still shows "0" or whatever was assigned before the throw. The rounding `Math.Round(altitude / 100d, 0) * 100.0` keeps the same operands, just with the new name. I also need to make sure `altitude` doesn't clash with another local in that method. `s.Analysis.Pitot.altitude` is a member access, so there is no conflict, but I'll check that no other local or parameter in the method is already called `altitude`. The unused `er` in the catch is left alone.

Elsewhere, the same cleanup pass is renaming opaque identifiers in the K2 report, the K1 session manager, the rounding helper and the write-command builder. I'll keep each of those changes equally behaviour-neutral. For this file nothing outside the touched methods should need adjusting, because all the changed names are locals. Compiling is the main guard against a missed reference.

For tests, I'd build a sample with draft, temperature, pressure, Pitot and tightness data present. I'd compare the generated `arrItem` contents (tag, label, unit, value per row) against the output before the change. Altitude deserves specific cases: `altitudeMu == 1` with a value that rounds up and one that rounds down, another unit with no rounding, and a value whose conversion overflows `ushort` so the catch path yields the fallback string. A case where the primary measurement is `MEAS_ABSENT` should confirm that the table is still skipped.